Some local names in the environment functions code no longer describe what they hold. The SetInstance parameter is still called windowsFunctions even though it takes any IEnvironmentFunctions. The certificate lookup keeps its store description in variables called flavor and computerUser. I want these names to describe their contents, so the certificate-not-found message is easier to follow and maintain. No behaviour should change.

SetInstance takes an IEnvironmentFunctions, but its parameter is named windowsFunctions. That ties it to one platform even though the type is general, so I am renaming it to environmentFunctions. In GetCertificateFromCertificateStore, flavor holds the store location ("Local Machine", switched to "Current User" when IsRunningInWPF is true). computerUser holds the store description "Computers Certificate". Neither name says that. I am renaming them to storeLocationName and storeName, which match the StoreLocation and StoreName concepts the method already uses. I am keeping them as strings next to the X509Store construction rather than deriving text from the enum values, because the message wording is user-facing and should stay exactly as it is.

The exception text interpolates both variables, so it has to use the new names. It must still produce the same sentence with the same values in the same places. The same clean-up applies in a related file: filename becomes relativeDirectory and seb becomes receiverSetting. None of this alters logic. A test that needs an implementation reporting no certificate should check that the message still reads "...installed in the Computers Certificate Store under Current User -> Personal" when IsRunningInWPF is true.